In the crash/respawn routine of carComponent, the wrecked bike that gets spawned (the motoRespawn prefab carrying the ragdoll or swimming rider) is held in a local called aux. The name says nothing about what the object is. The surrounding comments already call it "motoRes" ("hacia la motoRes"), so code and comments disagree. The local should have a name that says it is the respawn bike, matching those comments, so the routine reads clearly. Runtime behaviour must stay exactly as it is: same physics, textures, destruction timing and camera target.

This routine handles the moment the bike crashes. It stops all power-ups, sets motoResInstanciada, hides blobCoche, and instantiates motoRespawn at CosMoto's position and rotation. The resulting GameObject is stored in a local named aux, declared at the top as null. Everything else in the routine works through aux. It sets the ragdoll pelvis velocity to twice velocidad, sets the bike's own velocity and adds torque. It copies three material textures from CosMoto and the pilot textures from PilotoMoto. It destroys either the ragdoll or the swimmer child depending on estoyEnAgua, schedules Destroy with a 3-second delay, and makes it the SmoothLookAt target of the temporary camera.

The problem is readability. The trailing Spanish comments on every texture line say the texture is carried "hacia la motoRes", and the flag is motoResInstanciada. Only the local variable hides behind the generic aux. Someone reading the pelvis velocity line or the camera target line has to trace back to the Instantiate call to learn what aux holds. I want the name to match the vocabulary the comments and the flag already use, so I'm renaming the local to motoRes.

I considered other options. One is a longer descriptive English name. Another is pulling the texture-copy block into a helper. Both would mix languages or widen the change beyond a naming cleanup. motoRes is the term the code already uses, so it's the least surprising choice. I'll keep the explicit (GameObject) cast and the null initialisation as they are. The point is to change nothing but the identifier.

Shadowing is the edge case to watch. I need to make sure no field, property or other local called motoRes exists in carComponent or its scope. If one did, the rename could silently change which object gets positioned, textured or destroyed. The bool motoResInstanciada is a different identifier, so it doesn't clash. motoRespawn is the prefab field, also distinct. I still need to check the rest of the class for a member literally named motoRes before committing. The camera block assigns cam.GetComponent<SmoothLookAt>().target, and it also has to use the renamed local, since it refers to the same instance after the Destroy(…, 3) call.

Nothing outside this method should need to change. aux is local, so no other file or method can reference it. The hierarchy paths passed to transform.Find must stay character-for-character identical. That covers MINIBIKER_RAGDOLL/+Pelvis, MINIBIKER_SWIM/SWIM/Pilot, and the long CABEZA path. The material index swap in the land branch also stays as it is: materials[0] gets PilotoMoto's materials[1], and the reverse. I'm not touching that here, even though it looks asymmetric next to the water branch.

Since this is a pure rename, a test should confirm that behaviour is identical. It should trigger a crash on land and check that the spawned object has no MINIBIKER_SWIM child. The pelvis velocity should equal twice the pre-impact velocity, for example 20 for a bike at 10 units/s, as the comment states. The object should be destroyed after 3 seconds. A crash in water should leave an unparented MINIBIKER_SWIM moving at velocidad and remove the ragdoll. For the player, the look-at camera's target should be the spawned bike's transform. A clean compile also confirms that no stray reference to aux remains.